The broker-backed test file for BeToService carries a test for publishing to a path with a "?json" query: it checks the stripped topic, the MQTT5 content type, the "By" user property and the gzipped payload. As part of a wider pruning of the test projects, this test should go so the file covers only the subscription behaviour.

Today PublishWithQuerySendsMqtt5PropertiesOnThePathBeforeIt starts a broker on a free port and hooks InterceptingPublishAsync. It joins as BeToScreen_3 and publishes "{}" to TOPIC_BETO_TRAY_TOAST plus "?json". It then asserts that the broker sees the bare topic and a ContentType of "Content-Type:application/json; charset=UTF-8". It also asserts a "By" user property of "MqttNetClient" and that the payload gunzips back to "{}". Other test files are being trimmed the same way, for example the room-status JSON test, the native-layout test and the cmd 19 parsing test. This one goes with them rather than being rewritten.

Deleting the test also makes the System.Buffers import unnecessary. It was probably there only for Payload.ToArray() on the payload sequence, so I drop it. I still need to check whether Gunzip, StartBroker, Join and FreePort have other callers in the file. The subscription test ending in the "/beto/1.0/a/BeToScreen_2" assertion uses some of them, but Gunzip may now be unused. There is nothing new to pin down. The file must still compile, and the remaining subscription test must pass unchanged.